The system-calibration files pull in many namespaces they no longer use: configuration, user management, device helpers, motor implementations, logging, calibration services and algorithm helpers. This clutter hides what each file really depends on and makes restructuring risky. Trim each file's imports to what it actually needs, without changing behaviour.

This file's header imports ZalmeFen.Configuration and Configuration.UserManager, Device.Helper, Device.MortorImpl, ZalmeFen.Log, ManagerService.Clibrate, SemiCalibBean and SemiHelper, and probably none of their types are referenced in the body anymore. The sibling calibration task files carry the same leftovers, so I'm cleaning them together. I'm keeping the namespaces the code still leans on: the controls and language namespaces, Device, Device.Model, ManagerService, the SemiParams and SemiWaferRecip algorithm namespaces, and the MessageBox and Point aliases, which settle ambiguity with the WPF types.

I remove imports instead of fully qualifying types because dropping an unused namespace is behaviour-neutral. The catch is extension methods or types that resolve only through a removed namespace. I still need to check each removal against the body, since a missed one shows up only as a compile error. The test is simply that the solution builds cleanly and calibration behaviour is unchanged.